Scripts in the swoop and turret minigames call a number of SWMG_ engine functions that have no handler yet. Among them are the last HP change and obstacle hit, and the last bullet fired's damage and target. Others get or set a follower's loop count, sphere radius, and engine or death sound frequency, randomness and volume. The rest cover the player's minimum speed, tunnel limits and jump speed. Minigame scripts that use these cannot read or tune that state today. Each call should read or write the matching value and stay harmless when there is no minigame, no such object or a bad sound index.

The minigame function table already covers a good part of the SWMG_ set. It has the object accessors and the last-bullet-hit queries on the calling object through Self(c). It has speed, hit points, damage and invulnerability for followers through FollowerArg(c, 0), and max speed for the player through Player(). The missing functions fall into the same three groups: queries about the caller, per-follower getters and setters keyed by argument 0, and player-wide getters and setters. So they belong beside their neighbours rather than in a new place.

For the caller queries the value lives on a track follower, not on every minigame object, so I want a SelfFollower(c) that casts Self(c) to TrackFollower. When the caller is not a follower, or there is no minigame, SWMG_GetLastHPChange, SWMG_GetLastBulletFiredDamage and SWMG_GetLastBulletFiredTarget answer 0 and SWMG_GetLastObstacleHit answers Invalid, matching how the existing last-bullet-hit queries fall back. I return the fired target as an int rather than an object, on the reading that it is a target kind rather than an object reference. That is worth confirming against how scripts use it.

The setters all share one shape. The existing SWMG_SetPlayerMaxSpeed writes it out longhand: find the player, assign if present, return Void. Repeating that block ten more times would bury the table. Instead I add two small helpers, SetFollower(c, set) and SetPlayer(set), that run the assignment only when the target exists and always return EngineResult.Void. The existing handlers stay as they are. Getters use the null-conditional with a default: 0 for ints, 0f for floats, Vector3.Zero for the tunnel vectors. SWMG_SetJumpSpeed gets only a setter.

The sound functions need the most care. Argument 1 picks the engine sound (0) or the death sound (1). A SoundArg helper returns that index only when the follower exists and the index, cast to uint, is below 2. The cast makes negative values fail the same single comparison. Getters return 0 or false for any other index, and setters do nothing. The null-forgiving access to FollowerArg inside the getters is sound only because SoundArg has already checked that follower. The new value for the setters comes in as argument 2, and the randomness flag is argument 2 compared with zero.

This relies on state that may not exist yet. TrackFollower needs LastHpChange, LastObstacleHit, LastBulletFiredDamage, LastBulletFiredTarget, NumLoops and SphereRadius, plus two-element arrays SoundFrequency, SoundFrequencyRandom and SoundVolume. MiniPlayer needs MinSpeed, TunnelPos, TunnelNeg, TunnelInfinite and JumpSpeed. Those probably have to be added or checked in the minigame model. The code that updates the "last" values during play, on damage, obstacle collisions and firing, also still needs a look, or these queries will only ever return their starting values. Whether min speed and the tunnel vectors actually constrain movement is a separate question for the player's update logic.

Tests should pin down each setter and getter round trip on a live minigame. They should check the defaults when no minigame is loaded, when argument 0 is not a follower, and when the caller is not a follower. For the sound functions they should check that indices 0 and 1 are independent, and that 2 and −1 read as 0 or false and leave both slots untouched. They should also cover SWMG_GetLastObstacleHit returning Invalid by default.